Our test suite has three private copies of the same reflection helper for reading a game object's non-public fields, one each in the overlay, battle and gameplay tests. It also has two routines that mimic Unity's scene loader. The shared builder sits at the bottom of the overlay queue test file, yet the gameplay tests already depend on it. The battle tests keep their own weaker wiring. I want one shared, clearly placed home for both concerns, used by every test class, so fixes to scene wiring land once and tests build objects the same way.

Today SceneBuilder is declared after OverlayQueueTests in the same file. It walks a component's type hierarchy down to MonoBehaviour and looks at each empty public or [SerializeField] field. Concrete Component types get a child object holding that component, filled recursively until depth runs out. Arrays and List<> fields get empty instances. Three test classes also each carry a private reflection reader: Field in the overlay tests, Get in the battle tests, Private in the gameplay tests. All three have the same body, a NonPublic | Instance GetField followed by a cast. BattleTests keeps its own Wire routine too. That routine only sees non-public [SerializeField] fields that are not private to a base class, and gives GameObject fields a bare child. It recurses only when the new component is a ScrollWithText.

GameplayTests already calls SceneBuilder.Fill and SceneBuilder.Child, so the builder is shared in fact but lives in a file named after one test class. I'll move it into its own file. The doc comment and the Fill and Child bodies carry over, and the usings that only the builder needed leave the overlay test file. I'll put the field reader there as a static Field<T> with the same body as the three copies. Then OverlayQueueTests, BattleTests and GameplayTests can drop their own readers and call the shared one.

Retiring Wire is the part that needs care. One option is to keep Wire and have SceneBuilder call into it, but that keeps two loaders with different rules. The better path is for Fill to cover what Wire did. The one real gap is GameObject fields: Fill only handles Component types, so an enemy's GameObject fields would stay null. I'll add a branch, checked before the Component branch and only while depth is above zero. It creates a child through Child with typeof(Transform) and depth 0, then stores its gameObject. The Transform early return in Child keeps this from adding anything else.

Behaviour shifts a little for the battle enemies, and I should think it through. Fill also walks base classes and public fields, so inherited serialized fields now get filled too. It recurses into every MonoBehaviour child, not only ScrollWithText, and tk2dUIItem children also get a BoxCollider. I'll call SceneBuilder.Fill(enemy, 2) so direct children are filled one more level. That should reach the ScrollWithText pieces as before. Wire recursed without a limit inside ScrollWithText, so anything deeper than this is probably not exercised; that still needs a look. Enemy sets the body field before filling, so Fill skips it because it is non-null, just as Wire did. The fallAnimator reparenting under fallAnimationContainer stays the same, just read through the shared reader.

The shared reader keeps the old semantics exactly. It looks only at the non-public instance fields that GetField finds on the runtime type. A private field on a base class, or a mistyped name, makes GetField return null and throw a NullReferenceException rather than give a clear message. All three copies already behaved this way, so no current call site changes. I'll keep it as is rather than widen the lookup and quietly change what the tests read.

The existing tests are the check. The overlay queue tests should still read fadeSprite, delayedBlocker and _container. The battle tests should still find sprite, healthBar, fallAnimator and fallAnimationContainer on enemies built through Fill, and that is where the new GameObject branch and the deeper recursion get exercised. The language-select test should still reach _items, button, flagSprite, _okButton and _okButtonText. FrameLoop.Errors staying empty confirms the extra filled components don't start throwing during Boot.Step.